Sorting recordings by the `isArchived` predicate in `Lookup` does not work today; the query fails or cannot honor that order. Users want lists sorted with archived recordings last and each group newest first, and paging should stay consistent with that order.

Right now the `rec` CTE in `Recordings` selects only the distinct `id_recording` and `start_time`, then applies `ORDER BY {orderBy}` before offset and limit. When the sort predicate is `isArchived`, the order-by probably references `archived`. With `SELECT DISTINCT`, every ORDER BY column has to be in the select list, so that sort cannot run. The fix is to carry `archived` in the CTE's distinct select. Dropping DISTINCT in favour of GROUP BY would reshape more of the query for no gain, since `archived` is a column of the recording itself and adding it does not split any recording into extra rows.

Once `rec` also exposes `archived`, the outer select joins `rec` with `recordings`, so a bare `archived` becomes ambiguous. I'll qualify it as `recordings.archived`. The outer ORDER BY repeats `orderBy`, and I still need to check how that mapping names the column, because it could hit the same ambiguity. The test should fix the ordering for one day with `sortPredicate: "isArchived"`: non-archived recordings first, archived last, newest first within each group. Expected order: inbound, local, outbound.